The incoming event queue for this device loses everything once 20 events pile up before ExecuteRxedMessages drains them. Head wraps onto tail, the ring reads as empty, and every pending reply is silently lost. A burst should instead keep the events already queued. Also, NOT_SAVE_VOUT_TO_EEPROM is true, the same as SAVE_VOUT_TO_EEPROM, so callers cannot actually ask not to save.

AddRxedEvent writes the address, event ID and data reference into the head slot and advances head, wrapping at DEV_RX_BUF_SIZE. It never looks at bDeviceRxMsgEventsBufTail. Because ExecuteRxedMessages treats head == tail as empty, one write too many moves head onto tail and the whole backlog vanishes. I could enlarge the buffer or overwrite the oldest entry, but enlarging does not remove the collapse. Overwriting would also mean moving tail from the producer side, which the consumer owns. The simplest choice that fits the empty convention is to reject the write when (head + 1) % DEV_RX_BUF_SIZE equals tail, so the newest event is dropped. Capacity stays at one less than the slot count, and I'll reword the comment to say so. The data array is still stored by reference.

The same ring code sits in the other device classes, so they all get the same guard. NOT_SAVE_VOUT_TO_EEPROM becomes false in each one. Callers that passed it probably saved anyway until now, and that still needs a look. A test should fill the ring without draining, check that the pending count stays one below the slot count, and check that the earliest events drain in order. It should also check that nothing is lost after a wrap around index 0.